The cabinet device list has three defects. Removing devices by Index leaves some matches behind when two devices with the same Index sit next to each other. Dropping a dragged device onto itself, or onto a device that isn't in the list, makes the dragged device vanish. Saving to XML can leave the output file open if serialization throws. Removal should take out every match, a failed or self drop should leave the device where it was, and the file should always be released.

In RemoveInfo, the loop calls RemoveAt(i) when an Index matches and then lets i advance. Everything after the removed slot shifts down by one, so a second match sitting right after the first is never looked at. The doc comment already admits this. Stepping i back by one after each removal re-checks the same slot and catches adjacent duplicates without restructuring the loop. A reverse loop or RemoveAll would also work, but the decrement is the smallest change that keeps the existing shape. The sibling package's RemoveInfo has the identical loop, so it gets the same fix and a matching comment.

In MoveToNewPos, devDrag is taken out before the search for devDrop, and the method only returns early once devDrop is found and the insert has happened. If devDrop is devDrag itself, which is no longer in the list, or devDrop is simply missing, the loop ends and the device is lost. I'll record the index where devDrag was removed. If the method falls through, it reinserts devDrag there. If devDrag was never found, the recorded position stays negative and nothing is inserted, so that case is unchanged. Inserting at the recorded position restores the original order exactly, because only that one element was taken out.

In SaveToXml, the StreamWriter is closed only on the success path. Wrapping it in a using block releases it even when Serialize throws. The catch still logs and returns false. The other package's SaveToXml changes the same way.

A test should drop a device on itself after an earlier move and assert the order is unchanged. Ideally another test removes adjacent duplicates and checks that none remain.